Two test classes each carry their own private helper that runs pdftotext on a printed PDF and returns its text. The copies have already drifted apart. One takes a pdftotext option and redirects only standard output. The other hard-codes -layout and also redirects standard error. Any fix or tweak to how printed PDFs are read has to be made twice and can easily miss one copy. I want one shared way for the tests to get a PDF's text. Both test classes should use it, and each test should keep asserting exactly what it does today.

In this test class, PdfText(option, file) starts pdftotext with the option, the quoted file path and "-" so the text goes to stdout. It reads standard output to the end, waits for exit and returns the text. The class calls it three times. Two calls use "-layout": one finds the print whose text contains "ACK-900912", and one splits that print into pages on form feeds. The third call uses "-bbox" to read the yMin of each "No." footer, which checks that every page has its footer in the same place. The other test class has a near-twin that takes only the file, always passes -layout, and also redirects standard error. That is the only need for System.Diagnostics in either class.

I'll move the helper into a small internal static class, Pdf, with a Text(option, file) method in the test support code. It keeps the option parameter, because this class needs both -layout and -bbox. It also redirects standard error, as the second copy already does. Since only stdout is read, that just keeps pdftotext's complaints out of the test output. stderr is never drained, though, so a tool that writes a lot of it could in theory stall. That's worth keeping in mind but isn't something to change here. Pdf lives in Tests.Support while these tests are in Workbench.Tests, so I need to check the namespace resolves for the call sites before I rely on it.

After that, this class calls Pdf.Text in all three places and drops its private helper and the System.Diagnostics using. The other class loses its copy too. Its method-group Select(PdfText) becomes a lambda passing "-layout", so its behaviour stays the same. No new test is needed. The existing print tests pin this down as long as they still find the order's PDF, count pages and footers the same way, and pass unchanged.